The monster classes are cluttered with casts that do nothing. IronGiant converts every ATTACK_NUMBERS entry to int before passing it to GetParameter or returning it from ElementRateIndex, while Slime, Minotaur and Dryard already pass their ATTACK_NUMBERS entries directly. Those classes, in turn, still wrap int results in float or double casts before dividing by a float literal or assigning to a double. The code should be consistent across monsters and read cleanly, and every computed value (defence, skill resist, attack areas, ATB, rates, AI weights) must stay exactly as it is today.

IronGiant calls GetParameter with an explicit int cast on each ATTACK_NUMBERS member. This covers the charge defence boost, SkillDmgMultiplier, LinkSkillResist, the radius of the near attack fan and the radius and angle of the sword attack fan, and ElementRateIndex casts its member the same way. IronGiantAI does the same when it builds the sword reach check and the magic operations. Other monsters, such as Minotaur with AttackPowers.ElementAtOrDefault(ATTACK_NUMBERS.RAGE_ATTACK), already pass their index constants without a cast. So the IronGiant casts are the odd ones out. For them to go, IronGiant.ATTACK_NUMBERS has to yield plain ints the way the other monsters' constants appear to. I still need to check that the declaration matches this. ElementRateIndex returning the member directly as an int only compiles if it does.

I want to go with removing the casts, not adding an enum overload of GetParameter. An overload would leave two ways to index parameters, and the other monsters have already settled on int indices. The FIRE_ST_DOWN_TYPE line in IronGiantAI can keep its cast to REDUCED_PARAM_TYPE, because that cast converts the result. An int cast left on the index there is harmless.

The float and double cleanups in Slime, Minotaur and Dryard need care over where integer division happens. Expressions like (100 - GetParameter(...)) / 100f and GetParameter(...) / 10f already divide by a float literal, so the int operand is promoted and the result is the same. NormalATB times a float rate is float multiplication either way. Dryard's comboBonus is the subtle one. The division by 10 is integer division both before and after, as its comment intends, and only the promotion to float moves to the multiplication by 1.5f. That value doesn't change. The attackWeight and guardWeight assignments convert implicitly from int to double, which gives the same numbers as the explicit casts did.

Tests should check that nothing numeric shifts. With default parameters, IronGiant's sword fan radius should be 8, its angle 120, and SkillDmgMultiplier 0.5. The charged defence should be scaled by 1.5. Slime's default skill multiplier should be 0.01. Dryard's comboBonus should still drop partial tens, so a combo of 19 gives 1.5.